The raw-file reader is missing pieces its own shortcuts and the writer/export code rely on. The one-argument open, label lookup and chromatogram calls forward to overloads that don't exist. There is also no way to open a file in a chosen mode, pick a device, tell profile scans from centroid scans, or read and write user labels. Status-log records can't be decoded into labels and typed values either. I want these to work against the native file so callers can open, select a device, read scans, labels and logs, and edit user labels.

Several members already delegate to overloads that aren't there. Open(name) calls Open with OpenFlag.ReadOnly and false. GetLabelData(scanNumber) passes false to a two-argument form. GetChromatogramData(settings) passes -1 and -1 to a ranged form. The export and writer code reach into m_pRawfile and expect an MS device to be current. CopyUserLabels copies labels 0 to 4 and probably needs a get/set pair to do that. So I have to supply the whole reading surface, not one bug fix.

Opening comes first. I close whatever is open, remember the flag, and pass the name as UTF-16 through Marshal.StringToHGlobalUni, freeing it as soon as CRawfile_Open returns. A null result only gets a message. If isError reports 1, I read getLastErrorCode into m_iErrorCode before calling deleteRawfile, because the error lives on the object I'm about to delete. On any failure m_pRawfile stays null. I don't select an instrument here, which keeps open and select separate. The writer's OpenRawFile follows the same shape, and I keep them consistent. The largeFile argument is accepted but has no effect.

SelectInstrument fetches the nth device of a type through getVirtualDeviceInfo and makes it current with CRawfile_SetCurrentDevice. It sets m_pVirData and clears all three typed pointers before setting the matching one. MassSpec maps to m_pVirMS. MassSpecAnalog, Analog, PDA and UV map to m_pVirUV. Status maps to m_pVirStatus. The cast relies on the device object sitting at the same address for each base type, as the writer already assumes. If no file is open or the device doesn't exist, it returns false before touching anything, so the earlier selection survives. For profile detection I reuse the centroid path's range check against FirstSpectrum and LastSpectrum. Inside that range the result is 1 != IsCentroidScan of the packet type; outside it the answer is false.

GetScanData flattens all segments into one ScanData. I sum the peak counts first, then walk 32-byte peaks. Position comes from offset 8, intensity from offset 0, and flags from the byte at 24 masked with 0x7F. A segment with no peak buffer is skipped, so its slots stay zero at the tail. Stats come from the UV scan index when m_pVirUV is set and from the MS index otherwise. The two-argument GetLabelData just goes through GetRawScan and returns null for a missing scan. The ranged GetChromatogramData overload exists so the forwarding call has a target. It still throws and needs a real implementation.

For status logs I add a decoder that reads a record's fields by the type getDataType reports, at the offset ckg gives. The types are chars, three boolean kinds, 16- and 32-bit integers, float, double, and 8-bit and wide strings bounded by the item size. A negative offset yields a null value. The text form renders booleans as True/False, Yes/No or On/Off, formats floats with the item's precision and notation, and uses invariant culture for the rest. Label lookup trims white space and a trailing colon on both sides and compares ordinally. The per-index variant checks the index against getLogRecordCount, since callers don't. SetUserLabel frees its unmanaged copy right after the call. I still need to confirm that the native setter copies the text.

Tests should cover these cases. A missing file fails and sets ErrorCode with nothing left open. A bad SelectInstrument keeps the prior device. Profile and centroid scans are told apart, and out-of-range scans report false. Flattened peak counts equal the sum over segments. "Charge State" finds "Charge State:". Boolean fields render by type. A user label survives a save and reopen.